In the snap scroller, the snap target's normalized position is written out as `1.0f / (max - 1) * target` three times in the horizontal scroll-to-target branch and three more times in the vertical one. This makes the easing and the stop check hard to read and easy to let drift apart. Each branch should work out the target position once and use that value, with no change in behaviour.

Today each scroll-to-target branch repeats the same expression three times. It is used once as the `Mathf.SmoothStep` goal, which moves a fixed 0.15625 of the remaining way toward it each step. It is used twice more in the range test that turns off `scrollToTarget` once the normalized position is within 0.001 of the goal. The horizontal branch works on `horizontalNormalizedPosition` and the vertical branch on `verticalNormalizedPosition`. If someone later changes the target formula in one spot and misses another, the easing goal and the stop window would disagree, and the scroller could stop early or never stop.

I'll compute a local `targetPosition` at the top of each `if (scrollToTarget)` block and use it for the easing call and for both bounds of the stop check. I'm keeping it local to each branch rather than pulling it into a shared field or helper. The value only matters inside that block, and a helper for one line of arithmetic adds indirection without making anything clearer. The arithmetic stays exactly the same, including the `max - 1` divisor, which still deserves a look for the case where `max` is 1. The 0.25 step and the ±0.001 window also stay as they are. A test should confirm that both axes still settle on the target and clear `scrollToTarget` just as before.